The login tests drive the account screens by calling component methods directly and setting fields by hand. In the switch-account warning, the test assigns the input, sets "confirm" and calls the submit and accept handlers itself. So they never check what a player actually gets. Does Enter in the new account's name field reach the screen's submit handler? Does the photo show the name's initial? Does a tap on the disabled accept button really do nothing? The scripted "type" and "call" commands should behave as a player's input would, and the tests should prove it. A submit with nothing typed must also not stop the program.

Today the create-account test types a name and calls UICreateAccount.OnButtonRegister in the same step. It never looks at the photo. The select-account test calls select.OnButtonAccept() in C#. It then reads warning.acceptButton.isEnabled, assigns UIInput.current and warning.input.value, and invokes warning.OnInputSubmit and OnButtonAccept directly. That bypasses any wiring. If the prefab never hooks the name field's onSubmit or the warning's acceptButton.onClick, these tests still pass. I am wiring those in the host's prefab setup: name field submit to OnInputSubmit, warning input submit and accept button click. I am also making "call" of a method that a button's onClick is wired to press that button, or report it disabled. The tests should now exercise only that path.

For create-account I split "type" from the register call. That way I can assert, after Enter, that userInfo.userPhoto.symbol.label.text is "[b]" plus the first letter, for both the one-letter and the overlong name. Before the loop I clear UIInput.current and run "call UICreateAccount.OnInputSubmit" through GameHost.Execute. The handler probably fails when no input is current. What matters is that Execute returns true, meaning the error is logged and the run continues instead of aborting.

For the switch flow I first assert the two photos read "[b]V" and "[b]O". Then I accept through TestGame.Do. I call UISwitchWarning.OnButtonAccept before typing and assert msgboxRelogin is not opened. That pins that a disabled button swallows the touch. Then "type confirm" followed by the same call must open the relogin box. The edge to watch is that "call" only clicks through the button when there are no arguments. Here there are none, so it applies.